The wage workflow test exports a month's sheet but never checks that the column headings follow the names set under WagesFields. If an administrator renames a pay field, say F_PayExt10, the exported month sheet should head that column with the new name. Nothing guards this today, so a regression in the export's headings would go unnoticed. The test should cover it.

Right now the test posts to Manage/WagesItems/ExportMonthInfo for 2026-10 and downloads the .xls. It reads Sheet1 with ExcelToDataTable and looks only at the administrator's row, found by 用户Id "1", checking 年月, 应出勤 and 实际出勤. It never looks at the column set, so the headings of the configurable pay fields go unchecked. I want to rename one field and confirm that the export shows the new name. I pick F_PayExt10 and look it up with the WagesFields grid, using SearchName=name and SearchKey=F_PayExt10. I take Rows[0] for its F_Id and F_Guid, since the Edit action probably needs both to find the record. Then I send F_NameCn=i14补贴 and assert the reply contains "更新成功". The rename has to happen before the export, so it goes just ahead of the ExportMonthInfo call.

On the reading side, I keep the DataTable in a local so I can check its Columns and still pick the admin row from the same table. I expect the heading to be "PayExt10_i14补贴": the field key without its F_ prefix, then an underscore, then the Chinese name. The export code still needs a look to confirm it builds headings that way. The existing checks on the admin row stay as they are, so the test still covers the per-user row contents. The only new check on the sheet is that the header matches the renamed field.